The stage and test-source enums are used under several names for the same meaning. The stage flag is written as AsFoundSetup, FCR_Import or AsFound; the stage as Found, First, AnyAsFound or AsFound. A test source coming from the spec, the As Found stage or an import also carries more than one name. The test-setup command handler mixes these spellings, so the same check looks different from one file to the next and is easy to misread. I want one agreed name per meaning used everywhere, including this handler, with no change in behaviour.

This handler decides which stage a setup request fills and turns each incoming test DTO into a domain setup. The first stage is written when the request is for AsFound, or when the certificate's CertificateStages lacks the AsFoundSetup flag. When there is no AsFound set, the AsLeft set is released instead. Four builders (repeatability, eccentricity, linearity, sensitivity) switch on the DTO's Source. Manual and Profile produce plain point info. AsFoundImport produces the AsFound point info with used weights for repeatability, linearity and sensitivity. For eccentricity, what goes into that info still needs a look. FactoryImport goes through _testLoadFactory.CreateTestLoadFromWeightSets.

The problem is naming. The branch logic is fine. Across the project the same stage shows up as Found, First, AnyAsFound or FCR_Import, and the same flag as AsFoundSetup, FCR_Import or AsFound. In this file, a reader can't tell that HasFlag(AsFoundSetup) here and HasFlag(AsFound) in the domain model are the same test. The sources have the same issue. Profile is what the rest of the code calls Spec. AsFoundImport is the As Found source. FactoryImport is Import, which other code already uses by that name. The goal is one name per meaning: AsFound and AsLeft for stages and stage flags, and Manual, Spec, AsFound and Import for sources.

Leaving the old names as aliases would be the smaller edit, but it keeps the confusion I'm trying to remove. Aliases also carry a trap: if two names share a value, a switch that someday lists both as separate cases probably won't compile. Rewriting each use to the canonical name is mechanical and keeps every branch exactly where it is. The AsLeft release path in the first-stage branch stays as it is. Manual falling through with Spec keeps the same routing Profile had.

The risk is a mapping that isn't a pure rename. I need to confirm that AsFoundSetup and the AsFound flag are the same bit. If they differ, the first-stage condition changes meaning for certificates that have one flag but not the other. The same check applies to the sources. The other files suggest Auto becomes AsFound and Device becomes Import. That means "As Found" and "Import" may be absorbing values that used to be separate. So I need to check that the underlying numbers still line up with what this switch expects, and that no source value now falls to the default branch. If sources or stages are stored or serialized by name rather than by number, renaming them could affect saved certificates and API payloads. That needs a look before I trust it.

Everything else that uses the old names has to move in step: the domain certificate model, the test-details query handler, the AccImport reviewer, the repeatability collection, and probably mapping profiles and the front end. A missed name is at least a compile error. A missed numeric mismatch would be silent, which is why the value check matters more than the spelling.

Tests should pin the behaviour, not the names. For the stage decision, an AsFound request always fills the first stage. An AsLeft request on a certificate without the AsFound flag also fills the first stage and releases AsLeft. An AsLeft request on a certificate with the flag does not take the first-stage branch. For each of the four test types, each source should route to the right setup info: Manual and Spec to the plain info, AsFound to the AsFound info carrying the used weights, and Import to the weight-set test load path.